Saving the business details in the administrator settings can leave extra rows in the business table. If anything goes wrong after the details have already been written, for example a VAT rate that is not a number, the error path inserts the business again. The table is meant to hold a single row, so duplicates can make it unclear which name, VAT, PIN or invoice prefix the rest of the application uses. A failed save should never add a second row.

Right now the catch block of the business save falls back to an unconditional Insert Into business with all the form fields. That fallback is probably meant for a first run, when there is no row to update yet. But the catch handles every exception from the try, including ones raised after the write has succeeded, such as a VAT value that fails to parse as a number. In that case the row already exists and the fallback adds a second one. Each retry with the same bad input adds another.

I'll keep the fallback but guard it. Before inserting, it asks the table for its row count through functions.conn.get_value with Select Count(id) From business, passes the result through functions.Val, and inserts only when the count is zero. I won't try to tell exception types apart or move the parsing ahead of the write, because the catch is the one place that decides whether an insert happens, and the invariant is about the table, not the cause of the failure. Console.WriteLine(ex.Message) stays as it is. A test should check that a save that throws after writing leaves exactly one row, and that saving into an empty table still creates one. It is still worth checking how Val treats an empty or null count.